On the PLU programming screen, the options-list dropdown holds nothing to pick from, so a PLU can't be linked to a condiment option list. The dropdown should list every option list by description, in offset order, with a "<<NONE>>" choice for PLUs that have no list.

When frmPlus sets up its dropdowns, it fills price level, sales group, tax code, play-link group, priority KP printer and the trigger lists through each table class's InitCombo. comPluOptionsList gets no such call, so it stays empty. cCondimentOptionsHeader also has no InitCombo to call. I'll give it one in the same form as the others. It starts the combo with szNoneText at ItemData 0 when that text is given. Then it walks the header rows ordered by Offset and adds each Description with its Offset as ItemData. That lets the stored PLU value map straight onto the list entry. The form then only needs a recordset instance and one call with "<<NONE>>", placed beside the printer combo.

I'm assuming no real list uses Offset 0, since that value would clash with the none entry. I still need to check that. I also need to check whether the load and save code for this combo already reads and writes ItemData. A test should open the screen with two lists. It should expect "<<NONE>>" first, then the two lists in offset order, each carrying its offset.